In DrafterIdle, the heartbeat turns DateTime.Now.Ticks into milliseconds by dividing by a bare 10000. A long comment is needed to explain that this gives milliseconds and not seconds. The conversion should say what it does on its own so nobody misreads the one- and three-second thresholds.

DrafterIdle takes the current time in milliseconds by dividing DateTime.Now.Ticks by the literal 10000. It then compares the difference from mLastIdleTime against 1000 so the progress file is polled at most once a second, and 3000 is used as a three-second threshold. The arithmetic is correct. The trouble is that 10000 is a magic number. It needs a three-line comment to stop readers from taking the value for seconds, and that is exactly the kind of misreading that leads someone to "fix" the thresholds wrongly.

I'll divide by TimeSpan.TicksPerMillisecond, which is the framework's own constant with the same value. Behaviour does not change, and the unit is named at the point of use. I could switch to Stopwatch or Environment.TickCount instead, but that would change the time source and how mLastIdleTime relates to it, so I'm not doing that here. I'll shorten the comment to one worked example tied to the thresholds. Nothing else should need to change. A test, if one is wanted, only has to confirm the poll still happens after more than 1000 ms.